In the test driver's "click" command, the button name is worked out from the input line over and over: once for each of the three lookups and again for the error message. The same expression repeats in four places and is easy to get out of step. The command should behave exactly as before, with the name derived once.

The "click" case computes line.Substring(6).Trim() four times. It is used for the plain GameObject.Find, for the "(Clone)" variant, inside the lambda given to Array.Find for the suffix match across FindObjectsOfType, and in the "no button to click" message. If one copy were edited and the others were not, the lookups and the message would disagree about which name was searched. I'll pull the trimmed text into a single local, name, and use it everywhere. The lambda then captures that local instead of recomputing the substring for each GameObject in the scene, which also saves some work during the scan.

Nothing else about the lookup changes. It keeps the same order: exact name first, then name plus "(Clone)", then any object whose name ends with name plus "(Clone)". The UICamera.Click check and the message text stay as they are. I should make sure no other variable called name is already declared in that switch's scope, because C# case sections share one scope. A test should click an exact name, a cloned prefab, a numbered menu row, and a missing button, and confirm the message shows the trimmed name.